The correct-classification-table screen (obrazo_correcttab) has no automated tests, while the stat model build screen does. The wanted tests drive the form the way a user would: load a model or a data set, pick the y variable, the target and the prediction variable, choose each cutoff kind (MEAN, PROP or a typed value), and run it. They then check the SAS call that is written, the saved output data, the final status text, and that the result page is moved into the right html folder. Without this, regressions in this screen go unnoticed.

The stat model build tests already have the helpers a form test needs. Root makes a work root with data d1 and the html folders settei would create. Pick opens a variable list and sets the chosen names. Submit reads the submit button's text. Run presses 実行 and waits for the form to come back. All of these are private static. Open loads data inline: it answers the loaddata dialog by setting SelectedIndex = 0 on listBox_name and clicking OK_btn. That works only because d1 is the first and only entry.

The new correcttab tests need the same steps. Copying the helpers would mean two versions of the Mono settings workaround in Root, the SAS_STANDIN_SECONDS handling in Run, and the list handling in Pick, and they would drift apart. So I will make Root, Pick, Submit and Run internal and reference them from the new test class under an alias. Root also has to create html\correcttab and html\upliftchart, because the correcttab result page is moved there. The upliftchart folder is probably needed by a related tree tool. It does no harm to the existing stat tests, which only need their own folders to exist.

Picking by index breaks down once the model list holds both m1 and a scored test model t1. The order there depends on how the dialog lists folders, so index 0 may not be m1. I will pull the dialog handling out into an internal Load(form, btn, name) that selects by Items.IndexOf(name) and keeps the same "Yes" answer. Open will call Load(f, "data_btn", "d1") so both suites share one path. If the name is missing, IndexOf returns -1 and nothing is selected. The OK click will then probably fail or do nothing, and the test should catch that rather than pass quietly.

The new tests should check the exact %dmt_correcttab call for each cutoff kind. MEAN and PROP take the model route with model=model.m1 and test=test.t1, where t1 is brought in because its memo says it was scored from m1. A numeric cutoff takes the data route with data, y, target and pred. Every case should end with the outpath under html, the libname out line that saves _correct into correct_data, and a status of 実行が終了しました. A second test should confirm the result page is moved to html\correcttab and shown again by the last display. The existing stat model build tests must still pass unchanged, because Open now goes through Load.